When the task duration list is re-sorted, the first and last entries keep their trimmed outer margins even after they move into the middle of the list. The new first and last entries keep full margins. The list looks ragged. After any sort, only the entries currently at the ends should lose their outer left or right margin.

RemoveLeftAndRightMarginFromFirstAndLastTaskDuration takes the entries in ViewableTaskDurations.View order and adjusts the margins of the first and last ones. It never touches the others. So an entry that was trimmed earlier keeps its reduced margin after it leaves an end position. ApplySortStrategy replaces CustomSort on the collection view, which reorders the items, but it does not run the margin routine at all. The ends therefore go stale after every sort change.

My fix has two parts. First, the routine resets every viewable entry to TaskDurationEntryViewModel.DefaultMargin before it trims the ends, so it gives the same result however often it runs. Second, ApplySortStrategy calls the routine right after it sets CustomSort. Resetting everything is simpler than tracking which entries were trimmed before. A single-entry list should still get both sides trimmed, and that is worth checking. Entries that are hidden by the filter are not in View, so they are not reset here. They probably get handled when the filter reapplies, but ApplyCollectionFilter needs a look to confirm it calls the routine too.

A test should sort, then reverse the direction, and check that only the current first and last entries have trimmed margins. Every other entry should have DefaultMargin.